The accounting export for received invoices is out of step with the current VAT enums and the document model. It still refers to place-of-supply and rate-kind members under older names, and it reads the document series and number through the number-blocking object instead of from the document itself. The sibling exporters are being brought in line with the same current names, and this one needs the same treatment. The export must keep its existing behaviour on the current model: the same 130/DF typing, the same zero-rate, reduced, second-reduced and standard base columns, DUZP in the last column, and the same series codes.

Today this exporter branches on MistoPlneniDPHEnum.NespolecenstviPrvni and NespolecenstviDruhe. It sums bases by DruhSazbyDPHEnum.Nulova and Bezpredmetna. It takes the series and number from doklad.BlokovacCislaDokladu.Rada.Rada and BlokovacCislaDokladu.Cislo. The other exporters use names like MestoSidla, JineNizTuzemsko, Zahranici, TuzemskoReverseCharge, Nizka, Druha15, TretiZeme and Osvobozeni. All of them are moving to one vocabulary: Tuzemsko, EU and ReverseCharge for place of supply, and Osvobozeno, Snížená_sazba, Druhá_snížená_Sazba and Základní_sazba for rate kind. The old members here probably no longer exist on the enums, so this file likely won't build until it matches.

The mapping has to follow meaning, not spelling. The "first" non-community place of supply is the one where every VAT line base goes into the zero-rate column and the tax amounts stay zero. That matches how the other exporters treat EU acquisitions, so NespolecenstviPrvni becomes EU. The "second" one drives the 130/DF override, the V marker on R02 rows, and the JeDokladCistiNaPD flag. That is the domestic reverse charge, so NespolecenstviDruhe becomes ReverseCharge. Both still qualify for writing DUZP into data[55]. For rates, Nulova feeds the exempt/zero column, so it becomes Osvobozeno. zaklad10 is the second reduced rate column, so it should sum Druhá_snížená_Sazba, not a "non-taxable" kind.

I could add obsolete aliases on the enums to spare the call sites, or write a small translation layer. But aliases would keep two names for one value alive across every exporter, and the whole point is a single vocabulary. Referencing the current members directly is simpler and reads the same way in every export form. The same goes for the series and number. The document now exposes Rada and Cislo directly. Going through the blocker object is an extra hop that the model no longer needs, so I read doklad.Rada.Rada and doklad.Cislo.

There are edge cases. Lines whose rate kind falls outside the four summed kinds are still left out of the domestic totals, as before. A line that used to be classed Bezpredmetna only ends up in zaklad10 if it now carries the second reduced rate, so I want to confirm how existing VAT groups were migrated. The 130/DF override still checks each VAT line's group, not the invoice's own place of supply. A reverse-charge line with a zero deduction therefore still does not trigger it. I also want to check whether doklad.Rada can be null for any document that reaches this export. The old path had its own null exposure through the blocker, and the new one should not be worse. The comments here still speak of non-community places of supply. They now read oddly next to EU and ReverseCharge, so rewording them is worth considering.

Beyond this file, the other exporters and any remaining references to the old enum names or to BlokovacCislaDokladu for numbering need the same pass. The places that weren't touched still need a search.

A test should export a few fixed invoices and compare the columns. An EU invoice should put all bases in the zero column, zero VAT, and DUZP in column 55. An invoice with a ReverseCharge line with a deduction should get 130/DF and a V-typed R02. A domestic invoice should have bases split across the Osvobozeno, reduced, second reduced and standard columns. Series TUZ should map to DF, ZAH to zDF, any other series should pass through, and column 4 should carry doklad.Cislo.